The player's side is still called `UnitOwner.Hero`, but the owner enumeration now names that side `Player` and unit data has moved onto a common `Unit` base class. FreezeSkillBuff needs to keep checking the player's side so that the freeze effect still shows on, and clears from, the player's skill buttons.

FreezeSkillBuff makes two ownership checks. In AddBuff, inside a try block, it starts the debuff effect on every entry in skillButtons. In Reset, after restoring the fsm's "freezeSkill" bool to originalFreezeSkill, it stops that effect. Both checks compare GetComponent<Character>().UnitOwner against UnitOwner.Hero. The new Unit class holds a UnitOwner property whose serialized default is UnitOwner.Player, and SpeedBuff, MPBuff and SummonCoolDownBuff compare against Player. So Hero is probably gone from the enum, and this file would stop compiling.

I am making the same direct swap to UnitOwner.Player in both places and leaving the logic alone. Keeping Hero as an alias would leave two names for one side. This relies on Character now getting UnitOwner from Unit, which I still need to confirm. I also need to search the project for any leftover Hero references, and for prefabs or scenes that stored the old value. A test should check that a player-owned character gets the button effect on add and loses it on reset, and that an enemy-owned one gets neither.